The single-input handshake calls still take a separate controller path. These are the ordinary report, the forced report, and the send that leaves the event bit on. The multi-input calls go through the communicator's own handshake instead. Because of this split, single-input calls probably don't raise handshake step notifications the same way, and the event bit is not turned off by the communicator afterwards. A null input still sends the packet's data-input address with no value to go with it. All single-input variants should match the multi-input behaviour, so subscribers and the remote side see the same sequence either way.

Today each single-input entry point builds two arrays. The first, `addressesInput`, holds the packet's `DataInput` address whenever `DataInput.HasValue`. The second, `inputs`, is null when the input is null. Both then go to `_controller.EventInvokeAndWaitResultAsync<bool>` along with a long list of timing arguments, a `forceEnabled` flag and `AreCancelWhileOverRemote<bool>`. The forced report differs only in `forceEnabled: true`. The no-bit-off overload passes no input addresses at all. Everything runs inside the limited-concurrency queue for the packet's event bit.

The multi-input side no longer works this way. Its core handshake lives on the communicator itself and raises `HandshakeStatusChanged`. Its `SendDataNoEventBitOffAsync` over a multiple packet now runs `ReportHandshakeWithEventBitResultAsync` with no return addresses. Leaving the single-input methods on the controller means two handshake implementations with probably different step reporting and bit handling. That split is what I want gone. It also lets this file drop its dependencies on the internals, interpreters, timer and task-utils namespaces.

So in the report method I call `ReportHandshakeWithEventBitResultAsync`. I pass the event bit, the ack, `addressesInput`, no return addresses, `inputs` and the timing setting. The forced report calls the matching `ReportHandshakeWithEventBitResultForceAsync`. The no-bit-off overload hands off to `SendDataNoEventBitOffAsync(addressPacket, inputs, timingSetting)`. I could instead give the core helper a force flag, the way the controller took one. But a separate force method keeps the call sites plain and lets the force write go through `WriteBoolForceAsync`. I'd rather not thread a boolean down to every write.

The report and forced report also have to turn the event bit off once the handshake returns. I do that inside the queued lambda with `Accessor.SignalAccessor.WriteBoolAsync(EventBit, false)`, or `WriteBoolForceAsync` for the forced report. Then I raise `OnHandshakeStatusChanged` with `HandshakeStep.SetEventBitOff`, the bit and ack, the written value false, `execResult.Result`, the input address values and the inputs. Keeping the write inside the lambda means the next call queued on the same event bit never starts while the bit is still on. The no-bit-off overload skips the write, as its name promises. The queue call's argument also changes from `timeSpanCD:` to `timeOut:`, still given `TimingSetting.TimeSpanCD`, to match what `AddTask` takes now.

The null-input edge case needs tightening. A null input now becomes an empty `inputs` array rather than null, since the core handshake probably expects arrays to walk. `addressesInput` is built only when `DataInput` has a value and the input is not null. That way the address array is never longer than the value array, and no address is paired with a missing value. The existing comment about null being passed on needs rewording to say empty arrays. The status-change arguments use `addressesInput.Select(a => a.Value)`, which is fine for an empty array.

A test should check several things. A single-input report with a non-null input writes the value to `DataInput`, waits for the ack, and then leaves the event bit false. A handshake status change with the `SetEventBitOff` step should be observed carrying the handshake result. The forced variant should go through the force write. A null input should produce no data write at all. The no-bit-off variant should leave the bit as the handshake left it. Two calls on the same event bit should still run one after the other. I still need to check that the multi-packet `SendDataNoEventBitOffAsync` overload resolves as intended for the single-packet call.